On the Trial form, several controls do nothing. The extra-signal Load and Save As buttons, the main Save As button and the TEN (SPL) noise checkbox do not respond, and hovering over the opposite-ear checkbox, its selector or those buttons shows no help text. These controls should work as their descriptions say. Saving extra-signal parameters also has a path problem: if one save is left unfinished (refused, cancelled, or "Any other" chosen), the next save creates an AW_in_data folder inside AW_in_data instead of using the one under the application root. Saves should always go to the same place.

In this part of the Trial class the handler methods have the right signatures and names, such as AWLoadButton_Click, SaveAsButton_Click, AWSaveAsButton_Click, TENSPLNoiseCheckBox_CheckedChanged and the MouseHover/MouseLeave pairs for WicherCheckBox, WicherComboBox and the buttons. None of them carries a Handles clause, though. In VB a method is not connected to a control event because of its name, so unless something calls AddHandler for them, these bodies never run. The result is a form where the load and save buttons and the TEN checkbox are dead and the HelpLabel stays empty on hover. The other partial class files I'm changing alongside this one have the same gap, for example the BMLD_Trial handlers, so this is a pattern across the project and not a one-off.

The fix I'm choosing is to add Handles Control.Event to each affected method, not to write AddHandler calls in a constructor or Load handler. Handles keeps each connection next to its method, it is what the rest of the project is moving to, and it cannot be skipped by a change in initialisation order. It only works if each control is declared WithEvents in the designer file, so I still need to confirm that for AWLoadButton, AWSaveAsButton, SaveAsButton, WicherCheckBox, WicherComboBox and TENSPLNoiseCheckBox. I also need to check that the designer does not already AddHandler any of these methods. If it does, adding Handles would make them fire twice, and for the save handler that means two dialogs.

TENSPLNoiseCheckBox_CheckedChanged needs care once it is live. When checked, it hides the low-pass group and unchecks the low-pass box, which raises that box's CheckedChanged if it was checked. The low-pass handler being added elsewhere turns TEN off when low-pass is turned on. Its unchecked branch only clears the flag and hides GroupBox2, so the two handlers do not call each other in a loop. The summary says turning TEN off does not bring low-pass back, and I'm leaving that as it is.

The second problem is in AWSaveAsButton_Click. It checks for and creates "AW_in_data" as a relative path, and the existing comment admits that the working directory at that point need not be the application root. The wording of the problem suggests the handler probably moves into AW_in_data during a save and only moves back when the save finishes. A refusal, a cancel or the "Any other" case then leaves the process inside that folder, and the next save nests a new AW_in_data. AWLoadButton_Click already deals with the same risk by calling SetCurrentDirectory(SWPTC_MAIN.ApplicationRootDirectory) at entry, and its comment says the save handlers and file dialogs can move the directory.

I could instead go through every exit path in the save handler and restore the directory there, perhaps with Try/Finally. Resetting at entry is smaller, matches the load handler, and also covers directory changes caused by file dialogs or other code I don't control. So I'm setting the directory to the application root at the top of AWSaveAsButton_Click and updating the comment to explain why. SaveAsButton_Click already sets its dialog's InitialDirectory from ApplicationRootDirectory, so it probably does not need the same treatment, but I'll check whether it depends on the current directory anywhere else.

For tests, each button and the checkbox should react to a click, and each hover should set HelpLabel.Text to the expected hint, with MouseLeave clearing it. For the path fix, cancel an extra-signal save, save again, and confirm the file lands in the application root's AW_in_data with no nested folder. The same should hold after choosing "Any other". Toggling TEN on should hide the low-pass group and uncheck its box without recursion.